When a node is linked before another node in a tree, the head reference does not stay consistent. The node it is linked in front of, and every sibling after it, keep pointing at the old head. Head lookups on later siblings should always give the true first sibling of the chain.

In the link-before method, the incoming node gets its head set to itself if `thisPrev` is null, and otherwise to `thisPrev.Head2`. The node it is inserted before is never updated. If the new node becomes the first sibling, `this` and everything after it still report the old head. `SetHead` only assigns `Head2` and raises `OnHeadChanged`, so nothing reaches the rest of the chain. I plan to make `SetHead` pass the value on to `_NextSibling`, and to call `this.SetHead(node.Head2)` after the new node's head is set. I prefer this over a separate loop over siblings in each link method, because any caller of `SetHead` then gets a consistent chain.

Edge cases: every forwarded call raises `HeadChanged` even when the head has not changed. A long chain costs time linear in its length. Deep recursion could grow the stack on very long sibling lists. A cyclic sibling link would recurse forever. `LinkAfter` and unlinking probably need the same check. Tests should insert at the front, in the middle, and into a single-node chain, and then check `Head2` on every sibling.